The puzzle generator and the win check in GoPuzz are hard to read, and the names mislead. The probability of carrying on in the same direction is named as if it were the chance of turning. The colour selection carries casts that do nothing. The clear check names its loop variables y and x but uses them the other way round, and a comment has to explain that. I want the code to read the way it behaves, with no change to how puzzles are generated or when a level counts as cleared.

In path generation, `turnChance` is set to 0.7 and checked as `rnd.NextDouble() < turnChance`. When that test passes, `dirIdx` becomes `lastDirIndex`, so the path keeps its heading. The value is really the chance of going straight, which matches the nearby comment about continuing with probability 0.7. Renaming it `straightChance` in its declaration, its one use, and the Japanese comment fixes the name without touching the logic. The `(TileType)` casts around the two ternaries that pick `targetTileType` and `markedTileType` are redundant, because both branches are already `TileType` values. Dropping them changes nothing.

In the clear check, the outer variable `y` is the first index of `tileBoard` and is compared with `startX` and `goalX`. The inner `x` is compared with `startY` and `goalY`. A comment explains that `tileBoard[y, x]` is really `[column, row]`. I would rather rename the loop variables so the code needs no comment. The outer loop becomes `x`, the inner becomes `y`, the comparisons become `x != startX || y != startY` and the matching goal test, and the lookup becomes `tileBoard[x, y]`. Both loops run from 0 to `gridSize`, so the set of cells visited and the order in which they are visited stay exactly as before. Only the names change. This also lines up with the start/goal naming, so I don't have to flip the array to `[row, column]` anywhere else. The old comment goes away because it no longer applies.

The comment about the break leaving only the inner loop, and the outer check that follows it, still hold after the rename, since the control flow is untouched. I should check that nothing else in the file depends on the old names. `turnChance` is a local, so it probably has no other uses, but a quick search is cheap.

For tests, I want to confirm that behaviour is identical. With a seeded generator, paths should come out the same as before. The clear check should return true only when every cell except the start and goal matches `targetTileType`. Using non-symmetric start and goal positions would catch any accidental swap of the axes.